When a distribution key has a season curve assigned, its detail view must show that curve in the season-curve combo box. It must not show whichever curve happens to come first. Nothing in the tests checks this today, so a mix-up with the seeded default curve could go unnoticed.

The detail view's BPDComboBox should reflect the key's OidSeasonCurve. With only the seeded curve (KV-FLAT) in the store, any selection logic would pass the existing tests, because the first curve and the right curve are the same. I need a second BudgetPeriodsDistributor set up to tell a correct lookup apart from one that picks the first item by object id or by code. Its object id should sort before the seed's, and its code should sort after. I give it the code "ZZ" so it lands last by code. Whether its ObjectID actually sorts before the seed's depends on how the store assigns ids, which still needs a look. Its company goes into "CO-DE01" so it belongs to the company under test.

BudgetPeriodsDistributor has no public setters for mOidCompany and mCode. I set them through reflection with non-public instance binding rather than change the production class for a test. Then I load the 2026 actual key for KM-HRS through the existing Key helper. I point it at the new curve, commit, open "HRS", and assert that the combo text is exactly "ZZ". That pins the displayed curve to the key's assignment.